In the vehicle consultation grid, a vehicle's latitude and longitude sometimes come from a different vehicle that reported at the same timestamp, so its position on the grid is wrong. Each vehicle should show the coordinates of its own latest periodic record. Separately, the AutoMapper mapping from VeiculoPeriodico to VeiculoItemGrid is re-registered on every request and should be registered only once.

When filling the grid, the code takes the latest DataHora among the periodicos whose CodigoVeiculo matches v. It then looks up the coordinates with FirstOrDefault filtered only on DataHora. If two vehicles share that timestamp, it can return the other vehicle's record, and the wrong Latitude and Longitude get copied. The fix is to filter on both CodigoVeiculo and DataHora in that lookup. I could have pulled the record in a single pass by ordering by DataHora, but I'd rather keep the existing Max-then-find structure and change as little as possible. When nothing is found, the null-conditional access still leaves the coordinates null. A useful test has two vehicles with identical latest timestamps and checks that each gets its own coordinates.

The controller constructor calls Mapper.CreateMap every time a controller is instantiated, which happens on every request. This static Mapper configuration only needs to run once, so I move the call into a static constructor. Registering the mapping once per type is probably enough. Whether the mapping is also configured somewhere else still needs a look.